When the live eventlog websocket endpoint rejects a client, either because the token is not allowed or because the user id is not numeric, it just returns. No status is reported. Where the response has not started yet, the client should receive a 401, so rejections are visible and consistent with the live data endpoints.

Right now the handler in `LiveEventlogController` reads a message and deserializes it into `EventlogSubscribeOptions`. It then checks the token with `_jwtTokenService.IsAllowed`, and on failure it simply returns. The same bare return happens when `userId` does not parse as an int. Once the socket has been upgraded, a status code can no longer be written, so in that case the client gets nothing back. There may still be paths where the response has not begun, and there a 401 is possible but never set. I plan to set `StatusCode = 401` only when `HttpContext.Response.HasStarted` is false. I won't set it unconditionally, because writing a status after the response has started would probably throw. I'll also reword the comment: it should say no status code is set after upgrade, not that none can be.

The same guarded 401 goes into the matching rejection branches of the two `LiveDataController` variants, so that all the endpoints behave alike. A test should check two things. First, a rejected token or a non-numeric `userId` yields 401 when the response has not started. Second, when it has started, nothing throws and the socket stays open as before.